When a payout finishes before any count-up has run, as happens at a game's start, stopping the celebrations can look up a bangup sample and stinger with an index that has not been worked out yet. With a setup like Kronos Unleashed's (21 win bands, 21 samples) this throws. Stopping celebrations at that point should simply find no bangup.

GetCelebrationSample and GetCelebrationStinger both scale iBangupSampleIndex onto their sample arrays by proportion. That index starts at -1, and only GetCountupDuration sets it. The existing comment already says to call these methods only after a payout has computed it, but a finished-payout event can arrive before any count-up. With the default 18 bands and 9 samples, -1 / 18 * 9 is -0.5, which truncates to 0. That gives a wrong sample but no crash. With 21 bands and 21 samples the result is exactly -1, so indexing the array throws.

I'll make both lookups require iBangupSampleIndex >= 0 alongside the existing null check on the array, so they skip the lookup until a count-up has happened. I could clamp the computed index instead, but that would still pick a sample that was never chosen. The stinger must get the same guard, because it uses the same mapping. I'll move the -1 explanation to sit next to the guard. A test should build the 21-band setup, broadcast a finished payout before any count-up, expect no exception, and remove its listeners afterwards.